Cloning this object loses its record of which buffs it originated. The copy comes back with an empty buff-origin dictionary, so anything that checks buff ownership on a clone behaves differently than on the source. Clones should carry that state over as well.

Clone() copies fields one by one. It deep-copies _buffInfoList by cloning each BuffInfo, and it shares some lists by reference. The doc comment openly says _preMyBuffDic is skipped, so a clone starts with an empty dictionary. Whatever reads that dictionary to decide whether a buff came from this object probably gets a wrong answer on a clone. The fix is to copy it alongside the buff list.

I'll give the clone its own Dictionary<int, bool> built from the source, not share the reference. The shared lists already cause changes on one object to show up on the other, and buff-origin state is per-instance, so it shouldn't leak between the two. The keys are ints and the values are bools, so a shallow copy of the dictionary is enough. The doc comment must drop _preMyBuffDic from the list of fields that aren't copied. A test should check that the clone holds the same entries, and that changing one dictionary leaves the other unchanged.